In the preparation repository, the two methods that debit and credit lot quantities loop over the lot numbers with a loop variable named `a`. That name says nothing about what it holds, which makes these quantity-changing loops harder to read and review. The variable should have a descriptive name, and behaviour must not change.

Both methods iterate over `lotNbrList` with `foreach (var a in lotNbrList)` and pass `a` as the `lot_nbr` parameter to `Db.Ado.ExecuteCommand`, along with `number` and `workOrder`. If a statement affects zero rows, the method returns false at once. The comment above the first loop already explains that lots debited earlier stay debited unless the surrounding unit of work rolls back. So the logic is sound, but in a loop that changes `lot_qty_remaining`, the name `a` makes the reader look back at the collection to learn what it is.

I rename the variable to `lotNbr` in both loops, which matches the SQL parameter `@lot_nbr` and the list name. A rename with no logic changes fits best, since the early-return and partial-update behaviour is documented and out of scope. The name stays local to each loop, so nothing else needs to change. Existing tests of the early return on an unmatched lot should still pass as they are.